Layer masks for raycasts and other physics queries are built from bare integers such as 0, 12, 14 and 30 in many files. Readers cannot tell which layer each number means, and renumbering a layer means hunting down every literal. Every such query should refer to layers by name.

In PlayerWithinSight, playerLayer is hard-coded to 30. The sight raycast mask is built with Strafe_Utils.OnlyTheseLayers over an array holding 0 and playerLayer. Only a comment says that 0 is the world geometry that blocks sight. The same literals recur in TargetWithinSight, TripBombToss, TrappyDroneController, SurvivorRanged_Controller and StrafeMan_Controller, where 14 stands for enemies and 12 for interactables. I want one named set of layer numbers, a LayerNumber holder with World, Player, Enemies and Interactable, that every call site uses.

I am not switching to LayerMask.NameToLayer lookups. Those depend on string names and run at runtime. Compile-time integer constants keep OnlyTheseLayers and its array overloads working unchanged. The values must match the old literals exactly, so behaviour stays identical. playerLayer keeps its name and stays static, so any subclass that reads it still works. A check should assert that the constants equal 0, 12, 14 and 30 and agree with the project's layer settings. Other files that still use bare literals probably need the same sweep.